The comments above the tests in AccountTests start with labels like "Job 7:" or "Job 10:". Those labels point at an internal work breakdown that means nothing to someone reading the tests now, and two different tests share the same number. The comments should describe only what each test covers, so they stay clear and correct without knowing that planning history.

Each scenario test in AccountTests has a one-line comment that opens with a job number: devices and unbinding, protocol and AWG country switching, the Telegram account flow, balance top-up and spending, and the one-time deletion request. The rest of each comment already says what the test exercises, for example "VLESS → AWG with a country, then the AWG country is changed". The number adds nothing, and it misleads, because "Job 10" sits on both the Telegram test and the balance test. I'll drop the prefix and capitalise the first remaining word so each comment still reads as a sentence. Rewording the descriptions or moving them into test names is out of scope. The method names such as Balance_is_topped_up_and_spent already carry the intent, and the comments add detail like the second press to confirm. So I'll keep those descriptions as they are.

The other test files probably use the same "Job N:" style, so I need to look through them and apply the same cleanup there. That way no numbered labels are left in one place and gone in another. Nothing about behaviour changes: the test bodies, attributes and assertions stay the same. The only check needed is that the suite still builds and passes as before, since no new test is needed for a change to comments.